When the remoting code picks a dynamic port, it sometimes chooses one that another process is already listening on. The channel then fails to bind. Port selection should skip every port that is in use on the machine, not only those with established connections.

Right now the dynamic-port check reads `GetActiveTcpConnections()` and compares each connection's `LocalEndPoint.Port` against `_dynamicPort`. On a match it moves to another candidate, and there is a wrap-around branch for when `_dynamicPort` reaches 65535. The trouble is that active connections only cover connection endpoints. A socket that is listening and has no connection yet, such as another server or another remoting host, does not appear there. So the current candidate can look free even though binding to it will fail. `IPGlobalProperties.GetActiveTcpListeners()` lists exactly those listening endpoints.

I can add that check without a second loop. I build one sequence of ports from the connection local ports concatenated with the listener ports, and I keep the existing comparison and increment logic unchanged. This needs LINQ, so System.Linq has to be imported if it isn't already. The same port can appear in both lists, which is harmless because the check only tests for a match. A test should open a `TcpListener` on the candidate port and confirm that a different port is chosen.